When ShowButtons is called before the dialog is on screen, such as during construction or load, the accept, cancel and apply buttons are probably not placed. The buttons the caller asks for should always be laid out, whether or not the form is visible yet.

ShowButtons sets the buttons' visibility from its three flags, then walks buttonsList and places a button only if button.Visible is true. In WinForms the Visible getter returns false while any parent is hidden. So if the form or uiButtonsPanel is not shown yet, probably every button reads as invisible, even though its visibility was just set. The layout loop then skips all of them, and the buttons keep stale positions. I am assuming the Janus UIButton behaves like a standard control here.

The fix is to make the loop's decision from the flags, not from a property that depends on the parent. I match each button against btnApply, btnCancel and btnAccept with its flag, and I update the comment to say this. Setting visibility stays as it is. A test should create the dialog without showing it, call ShowButtons with a mix of flags, and check that only the requested buttons are placed, in the same spots as after the form is shown.